The test setup creates the secondary plant's "working2" folder under the app data folder by hand, which hides whether the real data flow creates it. The data flow itself should provide that folder, and the test should prove this instead of papering over it.

Today the test fixture makes Path.Combine(data, "working2") itself, with a comment claiming the product's data folder holds it. That assumption masks a gap. When the no-device-def plant data flow runs, it checks pathWorking and then goes on to build the secondary plant's database under working2 without making sure the folder exists. So a fresh install could fail, while the test passes only because it built the folder in advance. The fix belongs in the data flow helper: right after the pathWorking check, create the folder from AppAttributes.PathWorking2 formatted with AppFolderManager.AppDataFolder. That way the database has somewhere to go whatever state the disk is in.

In the test I don't just stop creating working2. I delete it with BTUtil.SafeDeleteDirectory, so an earlier run can't leave it lying around and hide a regression. I assume the "safe" variant copes with a folder that is already missing. The test should pin down that working2 does not exist before the flow runs and that the secondary plant's database is still created.